The mod list in the launcher cannot compile as written. The reorder code groups movable mods into units but nothing tells it what a row's unit is. The notes list is also read by field names it doesn't expose. I want it to compile, with mods in a group that shows two or more rows moving together and lone mods moving by themselves.

The row-building code computes `groupOf` and `groupSize`, then runs `movable.Select(UnitKey).Distinct()`. The comment says a group header finds its arrows by looking up "g:" plus its key. But `UnitKey` is not defined anywhere in scope, so the code cannot compile. I'll add it as a local function beside `groupSize`, so it can capture `shown`, `groupOf` and `groupSize`. It looks up the name's index in `shown` by `Item1`. It returns "m:" plus the name if the name isn't found, has no group, or its group has fewer than two rows. Otherwise it returns "g:" plus the group key. `groupSize` only holds non-null keys, so checking for null first keeps the lookup from throwing. A one-row group then reorders like a plain mod, which is what the header lookup expects.

`Notes` returns an unnamed four-part tuple, but its callers probably read glyph, text, brush and size by name. I'll give the return type those element names. The internal list `o` can keep its unnamed `ValueTuple` type because tuple names don't affect conversion. A test should pin the unit keys: a two-row group gives one "g:" unit, and a single-row group gives "m:" units.